The invoice form in Welvevik.WinUI.Forms is hard to read in a few spots because of throwaway local names. Examples are aa, aaa and asd in the duplicate-product check, aaa and aaaa used only to blank out the item times, and asd3 holding a settings key that is used once. A maintainer reading the duplicate check or the per-row print setup has to work out what each of these means. The wanted outcome is that these spots read clearly, with descriptive names or none at all. Behaviour must not change: the same messages, the same blank times and the same setting lookups.

Right now, when the grid holds a repeated product, the duplicate check shows an error, then builds a list of every ProductId from mylist. It walks that list and collects each id whose count in mylist is above one. If it finds any, it looks up the name of the first one through m_ProductDA.GetProductNameById and shows it in a second message. The logic is fine. The trouble is that the two lists are called aa and aaa and the looked-up name is asd, so the reader has to decode them. I'll rename them to productIds, repeatedProductIds and repeatedProductName. The loops, the Count > 0 check and the message text stay exactly as they are.

I'm leaving one odd thing alone: a product that appears twice gets added to the repeated list twice, once for each occurrence. Only element zero is ever read, so this makes no visible difference. Switching to a LINQ GroupBy or a distinct set would be tidier, but it could also change which product counts as "first". This is meant as a pure readability pass, so I'll keep the structure.

When building item1, two empty-string locals named aaa and aaaa exist only to be assigned to FirstTime and EndTime. Assigning "" directly says the same thing. In the print setup, asd3 holds the literal "PrintEachRowOfInvoiceDirectPrint" and is used once, in the call to m_MyPcDefaultDA.GetBoolByName. Inlining it makes that call look like the GetStringByName call next to it, which already passes its key inline. I thought about pulling these keys out into named constants, but other settings in the same block are already passed as literals, so inlining fits better.

All the renamed variables are method locals, and the method that builds item1 declares its own aaa separately from the duplicate-check one, so nothing outside these blocks needs to change. After editing I'll compile to make sure no leftover reference to the old names remains. A test, or a manual check, should confirm three things. A grid with a duplicated product still shows both messages and names the first repeated product. Built items still have empty FirstTime and EndTime. The direct-print flag is still read under the same key.